The entity classes raise their property-change notifications using names taken from a holder called `fnw`, whose purpose is unclear from its name and which sits inside the Entity namespace. I want every entity to get its property-name strings from one clearly named, shared place at the data-access level, so the notifications read plainly and the names have one home.

Each property setter in this entity (Id, TimeStamp, Nome, IdUnidadeMae, Ativa) only notifies when the value really changes. It compares ints and bools with `!=`, the timestamp with `Equals`, and the name with an ordinal string comparison. Then it calls `OnPropertyChanged` with a constant from `fnw`. That holder's name says nothing, and other entities reference it with the full path `global::DataAccess.Entity.fnw`. I'll switch every call to `PropertyNames`, which the fully qualified call sites place in `DataAccess` rather than `DataAccess.Entity`. The change-detection checks stay exactly as they are. Only the name source changes.

This has to happen across all the entity files together, including the generated-style ones that use full `global::` qualification. Otherwise some calls will still point at `fnw`. In files that use the short name, `PropertyNames` probably resolves through the enclosing namespace, but I'll confirm that. I also need to check that `PropertyNames` defines every name in use, including Ativa, Ativo, IdUnidadeMae and Cnpj. A test should set each property to a new value and check that exactly one notification fires with the expected property name. It should also set the same value again and check that nothing fires.